Add-device and update-device requests that arrive over MQTT (ras/device/add and ras/device/update) are forwarded to device management without any client information, such as the sender, the session or the client address. Other calls carry that identity. These two should carry it too, so the backend knows which MQTT client sent them and under which session. A test can then add and update devices through MQTT end to end.

Today the controller casts the MQTT payload to RequestAddDevice or RequestUpdateDevice itself and passes only that payload to MessageFactory.CreateAddDeviceRequest or CreateUpdateDeviceRequest. Those methods only map a numeric device Type through Device.List. Because the factory never sees the RequestMessageMQTT, it cannot know the Sender, so request.Client is left as whatever the publisher put there. A test publisher builds RequestAddDevice with a null client, so the request reaches the service with no client at all. The simplest fix is to have the factory take the whole RequestMessageMQTT, do the cast itself, and set Client to a new ClientDto built from requestMessage.Sender and the factory's SessionId, with ClientAddress set as well. This keeps client construction inside the factory, which already holds SessionId, ClientAddress and ClientId. Patching Client in each controller would spread the same logic around.

Any client value in the incoming payload is now always overwritten, and that is intended. The two call sites in the controller have to pass the request message instead of the cast payload. The cast still throws if the payload has the wrong type, as it does today. A test should add two devices on ras/device/add with a null client, rename one on ras/device/update, and then read data for both on ras/data/read, checking that every reply succeeds.